The command-listing code in the CLI helper casts each item to ICLICommandInfo with an "as" cast inside every Where and OrderBy lambda. This happens even where the sequence already seems to be typed that way. The casts add noise and would hide a real type mismatch behind a null reference. The lambdas should read the properties directly, and the filtering and ordering of option, normal, prolog and epilog commands should stay exactly as they are.

The properties that list options, normal commands, prolog commands and epilog commands all filter or sort with lambdas of the form (option as ICLICommandInfo).Order, .IsOption or .CommandType. CommandsOfType and the prolog and epilog properties return IEnumerable<ICLICommandInfo>, so the lambda parameter is probably already ICLICommandInfo there. CommandInfo.FindCommands() should yield the same element type, but I need to confirm that before I drop the cast in the options property. If the element type were wider, the cast would be a real conversion and not a no-op. Where the cast is redundant, it only hides intent, and if it ever failed it would turn a clear compile-time type error into a NullReferenceException at runtime.

The fix is to read option.IsOption, option.Order and option.CommandType directly. I'm not adding a Cast<ICLICommandInfo>() or changing any return types, because with the sequences already typed that would be just as redundant. The IsFlagSet filter, the OrderBy keys and the Where predicates stay the same, so the results are unchanged. Alongside this, other files in the cleanup lose unused locals, redundant usings and stray double semicolons. A test should pin down that each property returns the same commands in the same Order-sorted sequence as before.